Reading LandXML point attributes breaks on machines whose regional settings use a comma as the decimal separator. Values such as latitude, longitude, ellipsoid height and the standard-error fields are written with a dot, as LandXML expects. Under such cultures they either fail to parse or come out as wrong numbers. Point parsing should give the same results whatever the current culture is.

In PointTypeReaderHelper, each numeric attribute (ellipsoidHeight, latitude, longitude, northingStdError, eastingStdError, elevationStdError) is read with double.Parse(attributeValue) and no format provider. That uses the thread's current culture. Under a culture like de-DE, "45.123" either throws or is read with the dot treated as a group separator, which yields a very different number. LandXML is XML data with a fixed, culture-neutral number format, so the parse should not depend on the user's locale. I'll pass CultureInfo.InvariantCulture to each double.Parse call and add the System.Globalization using. I'm not setting the thread culture globally, because that would leak into the host application. XmlConvert.ToDouble is another option, but it is stricter about formats, and using it here would set this file apart from how other readers probably parse.

DeterminedTimeStamp still goes through DateTime.Parse with the current culture. That probably deserves the same treatment, but I'm leaving it out of scope here. Other reader helpers in the project may have the same culture-dependent parsing and still need a look. A test should set CurrentCulture to a comma-decimal culture, parse a point with a dotted latitude and standard error, and check the exact values.